The keyword and feed tests pause for a fixed two seconds after every site restart. The pause slows the suite for each keyword a test adds, and it guesses at timing instead of relying on a real signal that the site is ready. The tests should restart the site and carry on without a hard-coded delay, while staying reliable.

Right now the test class wraps `site.Restart()` in a private `restart()` helper that then calls `Thread.Sleep(2000)`. Its comment says fastcgi-mono-server drops a request that arrives while the old application is unloading. `addKeyword` uses the helper, and so does the feed test that adds a "Sub" keyword under Feeds2006. Every restart therefore costs a blind two seconds. The delay also either wastes time or still races when the old application is slow to unload.

I will delete the helper and call `site.Restart()` directly at both places. This is only sound if the restart itself, or the `site.WaitFor(client, …)` polling used after it, already copes with a dropped request during unloading. I still need to confirm that in the site helper, since nothing else changes with this edit. `Thread` may then be unused, so the `System.Threading` using should be checked. The existing feed test should still find "Sub item" in `rss.aspx?s=feeds2006` right after a restart, and it should do so without intermittent failures.